The port interface lacks a way to find which element owns a port or which ressources it serves. Advertising a single value also means wrapping it in an array by hand. Generic code such as ressource handlers, locators and tests needs these through the interface, not the concrete Port class.

Today IPort exposes its URL, dispose, listening, request handling and an AdvertiseRessource that takes a string and an object array. Code holding only an IPort cannot get back to the owning element. It also cannot list the ressources the port handles, so anything that wants to announce or discover ressources has to cast to Port. The concrete Port already keeps an owner and a list of ressourceHandlers, so the data exists. It just isn't reachable through the interface. I'll add an Owner property and an AvailableRessources array of URLs to IPort.

I'll also add an AdvertiseRessource overload for a single object. Port implements it by wrapping the value and calling the array version, so both paths behave the same. One thing to watch: a caller passing an object[] still binds to the array overload. Port implements these members, and any other IPort implementers will need them too, which still needs a check. A test should assert that AvailableRessources yields full URLs like "/Server/ControlPort/Value".